Three problems in the Bluetooth connection driver setup. An access point whose config is exactly "active" or "ap3201active", with no trailing comma, is labelled passive in its display name. A passive stick config with fewer than seven comma-separated fields throws and is reported as a config error, although the active branch tolerates short configs. A locked module with a connect time above 450 minutes waits only 450 seconds instead of being capped at 450 minutes, so it reconnects far too often. All three should behave as their intent suggests.

GetNameHardwareExtention builds the display suffix from the config prefix. The access point test currently requires "active," or "ap3201active," with the comma. A config string that is just the bare word, with no further fields, misses that check and falls through to the passive label. The doc comment states the same comma-bound rule. The intent is clearly "starts with active", so I am dropping the comma from both the checks and the comment. The looser check also matches anything else that begins with "active" or "ap3201active". The stick checks run first, so they are not affected. I think that breadth is acceptable for a display label, but it is worth keeping in mind.

In the passive stick branch, the code parses config[1], config[2], config[4] and config[6] and compares config[5], all without checking the length. The comment there admits that shorter configs throw and end as a config error. So a config with six fields or fewer never gets a driver, even though the only values it lacks have sensible defaults. SearchActiveModules and PassiveConnectWithDriverStart are fixed assignments and don't depend on the config, so they stay outside any guard.

Instead of adding a try/catch around the parsing, which would hide real faults, I am guarding explicitly. The whole parse-and-filter block runs only when config.Length is at least 6, which covers indexes up to 5. The connectConfig field at index 6 is read only when the length is greater than 6. Otherwise intConnectConfig keeps the current connectConfig value, so the enum stays at its existing default. One consequence needs care. The MacFilter build, including the default-filter fallback when config[5] is "0" or "1", and the assignment of MacFilter to the BluetoothStickDriver move inside the guard. A config with fewer than six fields therefore leaves the driver's MacFilter unassigned. I should check what the driver does with an unset filter, probably accepting everything, and confirm that this matches what the active branch does for short configs. ConnectTime, LogEntryTreshold and ConnectTimeIfOrdersInMinutes keep their prior values in that case.

The ModulLocked case in the disconnect handling is the third fix. Its comment spells out that 450 minutes times 6000 would be 2,700,000 hundredths, yet the code assigns 45000, which is 450 seconds. That is a unit slip. The cap should be the same 450 minutes the threshold talks about. I am writing the value as 450 * 6000 rather than a literal so the unit conversion is visible, and shortening the comment to match. The else branch presumably converts ConnectTimeIfOrdersInMinutes by the same factor, which makes the capped and uncapped paths consistent at the boundary. I should glance at it to confirm.

Nothing else in the file seems to depend on the exact config length or on the comma in the prefix. Still, I should check whether other code parses the access point prefix with its own comma-bound check, so the label and the behaviour don't diverge.

Tests should cover several cases. Configs "active" and "ap3201active" must yield the active label, "stickactive" and an empty config the active stick label, and some other "stick…" config the passive stick label. Passive stick configs with fewer than six, exactly six and seven or more fields must initialise without throwing. Only the seven-field case should change connectConfig, and the six-field case should still get the default MacFilter entries when field 5 is "0" or "1". A ModulLocked disconnect with ConnectTimeIfOrdersInMinutes of 451 must set AccConnectInterval to 2,700,000, and a value of 450 must take the uncapped path.